On a team's info page, some award entries come up empty or wrong. For the Norton award, the main tournament's most outstanding player and the WS coach of the year, the page lists nothing even when the calendar stage has stored a winner from that team. The conference tournament entry also lists titles from tournaments other than that conference's own. Each entry should list exactly that team's wins, with the player and season.

In the "all other awards" branch, the label `s` for options 25, 26 and 30 is "Norton Award Player", GetMainTourn & " Tournament MOP" and "WS Coach of the Year". `s` is probably used to look up rows in Awards by AwardName. The stage that hands out awards probably stores "Norton Award", the full " Tournament Most Outstanding Player" form and "WS Coach of the Year Award", so nothing matches. I could translate between the two sets of names in the query. But the names the stage stores are what the rest of the game already holds, so I'll change the labels to match them exactly. I'll leave the other award labels alone, since no mismatch is known for them. The branch above, commented "all rounds", filters Champions with TournID >= iTournID. That picks up every tournament ID at or above this conference's own, which probably includes other conferences' tournaments. I'll make it TournID = iTournID so the list holds only this conference's own tournament, as the champ-only branch already does.

A calendar test should run after the awards stage, in the same league. For each of options 25, 26 and 30, it should find the stored Awards row by its AwardName for the current season. Then it should open the winning team's page, call loadShowAward with that option, and check that the player's name and season appear as a table row. That way, any future renaming on either side breaks the test.